Collecting the daily bonus while the credit service is briefly unreachable loses the reward, probably silently. Instead, the player should be told the credit update failed. The bonus countdown should still start and the collect button should go away. The reward must not vanish: it should reach the server with the next successful credit change, for example the video-ad coins. Players shouldn't lose coins to a network hiccup.

Today, clicking CollectActiveButton pushes the 50.00 daily reward to the credit service. The existing job only checks the happy path: the server credit becomes 15000 and timeOfTheBonus shows 03:59:59. I expect that when the request fails, the client still starts the timer and hides the button but drops the amount, so the coins are gone. I don't want to block the countdown on the network, and an in-place retry loop would hang the UI on a dead host. So I'll keep the unsent amount pending on the client, show "Credit update failed", and add the pending sum to the next credit update, which here is the ad reward. The pending amount has to be cleared only after a successful update, so it is never double-counted. Repeated failures should accumulate it rather than overwrite it.

To pin this down, the test temporarily points MobileSettings._MobileConnectionData.CreditServiceUrl at an unreachable local port before collecting. It then waits for the failure message and the running timer, and restores the URL afterwards. After VideoAdWatched, the server credit must reach 15100, which shows the bonus travelled with the ad's coins.